Each of the job test classes carries its own private copy of the same small helpers. These are checking that texts appear on the screen, making a unique text, walking a page's logical children for views of a type, and tapping a module tile in a grouped collection. The copies have already drifted apart: tile finding, for example, is done differently in each class. The helpers should live in one shared place that every job test uses, so that a fix or change to how a finger taps or how the screen is checked happens once and behaves the same everywhere.

Right now this test class declares its own private static Has, NewText, TapTile and All<T>. Two other job test classes carry near-identical copies. Has and All<T> read the same in every copy. TapTile does not. Here it scans all logical children with All<CollectionView> and takes the first grouped one. Another class recursively searches the ContentPage's Content through ILayoutController children. A third goes through a Grouped() helper that returns the view together with its items as an array. The other classes also have Current, TapOn and Tiles.

I'll put these into a single internal static class, Finger. Its members are NewText, Has, Current, All<T>, TapOn, Tiles, TapTile and a private Grouped(). Each test file brings them in with using static TORNERIA.Mobile.Tests.Finger, so call sites keep their short names and their bodies don't change. A shared base class is the other option the code suggests, but these are stateless statics. A static class with a using static import keeps the test classes free to derive from whatever they need. For TapTile I'm standardising on the Grouped() form, which looks through the Content of the ContentPage on top. That is a small behaviour change for this class. It used to search every logical child, and from now on it only follows layout children down from Content. That should be fine as long as the tile collection sits inside layouts under Content, but it is worth a run of OpenList and the admin and Zhang flows to confirm.

This class keeps using All<EntryEx> in its own focus helper, and that now resolves to Finger.All. The unused private copies have to go in every file, otherwise the private members would shadow the imports and leave dead duplicates. No new test is needed. The existing job tests are the check: they should still find tiles, tap them and see the expected texts.